When a dictation's control driver connects and then disconnects in the same program as a running sync driver, it shuts down the device manager the two share. After that the sync driver can no longer close its remote device cleanly. The control driver should be able to come and go while the shared manager keeps running for the sync driver.

Today `Disconnect` lives in this partial file of `ControlWorker`, next to `Connect`. It does four things in order: it unhooks `DeviceManager_OnDeviceNotify`, calls `DisconnectDevice` if `_device` is set, calls `_deviceManagerWrapper.Terminate()`, and clears `_bhCommand`. According to the understanding I'm recording in the header comment, `Terminate` recognises the control worker by the file name `ControlWorker.cs`. When the call comes from this file, it probably does not treat the caller as the control worker and tears the shared manager down. That is why the sync driver loses it.

I could give `Terminate` an explicit flag or add reference counting. But `Terminate` already tells callers apart by that file name, so the smallest fix is to move `Disconnect`, body unchanged, into `ControlWorker.cs` beside the constructor. I also need to extend the header comment here so nobody moves it back. Exactly how `Terminate` uses the file name still needs a look.

The test should open a sync driver's remote device, then `Connect(null)` and `Disconnect` a `DVRControlDriver`. It should then assert that `CloseRemoteDevice` raises no exception.